The treatments grid in the odontogram form does not reliably show its columns in the intended order (PRE, FAC, DOC, FECHA, TRATAMIENTO, P, F, OBSERVACIONES). Readers expect that fixed layout to find a treatment's fields, so the grid should always show that order.

Right now I bind vistaDGV to DGV and then walk DGV.Columns, setting each known column's header, width and DisplayIndex from its position in columnas. Setting DisplayIndex one column at a time makes the grid shift the others around, and the result probably depends on the runtime (Mono likely among them). So the visible order can drift from the one I asked for. The grid creates its auto-generated columns in the order of the underlying DataTable, so a steadier fix is to call SetOrdinal on vistaDGV.Table's columns, following columnas, before binding. Then I can drop the DisplayIndex assignment. Headers and widths are still set per column by name.

SetOrdinal reorders the shared table itself. Anything that reads those columns by index would need a look, though lookups by name are fine. Columns outside columnas end up after the eight named ones and are still skipped in the loop. Unlike the loop, Columns(name) returns Nothing for a missing name, so every name in columnas has to exist in the table. A test should check that the grid's columns, taken in display order, carry the eight titles in sequence.